The equilateral polygon point generation names its angular step variable `num`, which says nothing about its purpose. Give it a descriptive name so the truncation comment and the loop read clearly, without changing the points produced for any side count.

The code divides 360.0 by `sides`, truncates the result to an int, and stores it in `num`. The loop then starts at that value and adds it each pass while the angle is below 360. Each pass rotates `tempStartPointEquiPolygonForMoving` around `tempCenterPointForMovingPolygons` by the negative angle. The comment above already calls this value "the step angle", but the name `num` doesn't match it, so a reader has to work out what it means. I'll rename it to `stepAngle` and use it in both the loop start and the increment.

This is only a rename, so behaviour must not change. The truncation stays as it is. For side counts that don't divide 360 evenly, such as 7, the truncated step can produce an extra point near 360. Fixing that belongs in a separate change. The variable is local, so nothing else in the file needs updating. A test should confirm that 3, 5, 6 and 8 sides still produce one point per side at the same positions as before.